The demo-mode connection test carries its own copies of two pieces of setup that the SyraZo jobs tests already have. One is the loop that pumps the main queue until a condition holds. The other is the work of starting the library once and getting a watch connected. Because the two copies live apart, they can drift. Each test may then start the library or find the watch a little differently, even though they share one process and one watch. The demo-mode test should get its watch and wait on the main queue in exactly the same way as the other watch tests.

Today DemoModeConnectionTests declares its own RunUntil, which pumps Android.OS.Looper.RunMainQueue in 20 ms slices for at most five seconds. The test also does its own setup. If ServiceWrapper.Instance.Service is null, it creates an Application, calls Forms.Init and AndroidLibrary.Init. It then hooks OnWatchDiscovered, calls RequestReconnectRegisteredWatchesAndScanWatches, waits for a discovery or a connecting watch, and calls ConnectWatch if it needs to. Only after all that does it read ConnectingWatch.Identifier. SyraZoJobsTests already has a RunUntil of its own and a Watch() helper whose comment says the library starts once per process, shared with the other watch tests. Both are private, so this test cannot reach them. That is why the duplication exists.

The simplest fix is to raise both helpers to internal and call SyraZoJobsTests.Watch() and SyraZoJobsTests.RunUntil from here. Once the test's local setup and its own RunUntil are gone, there is one definition of how the library gets initialised and how the watch gets connected. I could have pulled the helpers out into a separate shared fixture class. But both test classes already sit in the "WatchLibrary" collection, so widening visibility on the existing helpers is the smaller step and changes nothing for SyraZoJobsTests.

I still need to check what Watch() does before I rely on it. From the lines I can see, it runs the same null-Service guard. I should confirm it also does the discover-and-connect step and returns a connected ConnectingWatch. This test reads Identifier from the result right away, and it needs to be the real paired watch, because the test disconnects it and then expects it to come back. If Watch() returns early when a watch is already connecting, that still works here, since the test disconnects straight after.

The rest of the test does not change. It disconnects and waits for ConnectingWatch to become null. It starts a scan through the service and waits until (real, Connecting) shows up in the recorded state updates. In the finally block it resets the running mode, then waits for a reconnect and disconnects again, so the watch is left as it was found. A passing run should still show that a real watch reconnecting in demo mode reaches the app's OnConnectionStateUpdated, now using the shared setup.